Creating a particle system should take one more per-system input than it does today. Most existing effects, such as the gunshot impact puff and the explosion flash and smoke, have nothing to supply for it. They should keep behaving exactly as they do now.

Right now `Puff` in `ImpactEffectRuntime` calls `Particles.New` with four arguments: the `GunShotImpactEffects.PuffLook` look, a zero `Vector3f` drift, a growth of 0.08888889f and a capacity of 2. It then adds two particles, and the second rises at 1.25 times the first's speed. The factory is gaining a fifth parameter. Every caller has to decide what to pass, and this puff has no use for it, so it passes `null`. That keeps its look, drift, growth, capacity and both `AddParticle` calls as they are.

I could give the new parameter a default value so call sites stay untouched. Being explicit is probably better, because each effect then shows it chose "nothing" on purpose. So the explosion runtime's flash and smoke systems also need `null` added, and any other `New` callers still need checking. A test should confirm the puff still creates a system with capacity 2 holding two particles with the same rise, alpha and spins, now with no value supplied for the new input.